The ticket printing helper has clumsy code: the column weights for description and value are pulled into meaningless temporaries before being given their real names, and a converted base amount goes through a needless local variable. Tidy this up so it reads clearly, with identical ticket output.

Right now the column-weight switch on pagina.contexto.formato returns a tuple that gets deconstructed into val and val2. Those are then copied into descripcionColumn and valorColumn. T58 gives 7:4 and both T80 and the default give 7:3. The intermediate names say nothing, so I'll deconstruct straight into descripcionColumn and valorColumn. Both stay float because the tuple literals are float. The switch arms and the comment about the 36% versus 30% split stay exactly as they are, and so does the later use of both names in ColumnsDefinition.

In the else branch that computes baseConvertida, a local baseNeta only holds item.BaseNeta for one call to CurrencyHelper.ConvertAmount with the context's moneda and tasa. I'll inline it. This is purely cosmetic, with no change in behaviour. Any existing rendering check should still show 7:4 on T58, 7:3 otherwise, and the same converted base amounts.